The scene shell builds the music object under a hard-coded "backgroundMusic" name, while the audio code probably keeps its own copy of that name. If the two drift apart, music breaks without warning. The name should be defined once. The header comment's "Part 1" wording is also stale.

AppShell creates the music GameObject under Root with the literal "backgroundMusic", adds an AudioSource, and passes it to a new AudioManager as musicAudioSource. The name matters beyond this file: the header comment lists "backgroundMusic" as part of every App scene, so other code probably finds the object by that name. A literal repeated in two places can drift. AudioManager owns the music source, so it is the right home for the name. I'll give it a BACKGROUND_MUSIC constant and use that constant here. The object's name stays the same, so existing scenes keep working.

I'll also drop "Part 1" from the header and call the file the shell of every scene. Other string lookups of "backgroundMusic" still need a look, and they should move to the constant too. A test should build the shell and check that Root has a child named AudioManager.BACKGROUND_MUSIC with an AudioSource on it.